In this diagram class, several scene objects are referred to only by short, meaningless names: `aac`, `yi`, `xp`, `aaw` and `aax`. A reader cannot tell which interaction is passed into a flow or which sequence is played. Some comments ("the flag is set before aaw plays", "completion callback for aax's predecessor, aaw") are just as unclear. Other points already use descriptive `sceneVar_` names. These references should name the scene objects they stand for: the medicine cabinet, worktable and tightwire interactions, the hide-Keith trigger, and the walking-disable sequence. Behaviour must not change.

Right now three point methods hand opaque values to their flows. `aac` goes to `flow_ee821c12`, `yi` goes to the flow that feeds the Coil flow, and `xp` goes to `flow_9791dad8`, just before `localVar_SteppedOnFloorFirstTime` is set. In the LureKeith branch, the hint-book sequence plays and `localVar_LureKeith` is set to true. After that, `aaw` plays with `point_2cef2a6f_..._After` as its completion callback. If `aaw` is null, the code instead runs `point_10ff429e` and then plays `aax`. The same fallback body appears in the "null sequence" branch and again inside the callback. None of these names tells me which scene object is involved.

The underlying problem is readability, not behaviour. The same diagram already names objects like `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Int_10_ConfrontKeith` and `sceneVar_KeithSeesCordeliaTrigger`. Next to those, `aaw` and `aax` stand out, and a maintainer has to trace each one back before they can reason about the cutscene order. I will use the matching descriptive names:
- `sceneVar_MedicineCabinet_Interaction`
- `sceneVar_Worktable_Interaction`
- `sceneVar_TightWire_Interaction`
- `sceneVar_LakeHouse_LivingRoom_HideKeithTrigger`
- `sceneVar_General_Walking_Disable`

I prefer renaming at the use sites to two alternatives. A comment mapping table would drift out of date. Local aliases at the top of each method would leave the fields themselves still opaque and add noise. The `sceneVar_` prefix keeps these consistent with every other scene reference in the class. The comments that mention `aaw` and `aax` get rewritten to use the new names, so they still explain the ordering.

This has to be a pure substitution. Every call order and null check stays exactly as it is:
- the "flag set before the trigger plays" ordering;
- `point_10ff429e` running before the walking-disable sequence;
- the "two calls must stay in this order" pair;
- the flag set after the tightwire flow.

The callback body is meant to stay identical to the inline fallback in `point_e1833508`, so I rename all three copies together. Otherwise they could diverge.

One edge case needs care. Across the partial class files, several different short names seem to map to the same descriptive name. `aaw` here, and `yo` and `yy` elsewhere, all become `sceneVar_LakeHouse_LivingRoom_HideKeithTrigger`. I need to confirm they really denote the same scene object and that I am not folding distinct fields into one. I also need to check that the declarations and any scene bindings for these fields are updated. If the values are wired by field name, a rename could silently leave them null. The code would then fall into the "Play Sequence: null sequence" paths without any error.

The other partial files of this diagram get the same treatment in the same pass, so the class compiles against one set of names. That covers, for example:
- the shelf zoom-out;
- the bathroom look and hand sequences;
- the walk-to-window, walk-to-door and place-Keith triggers;
- the wire-attached look sequences.

A test should pin down the observable order in the LureKeith branch. `localVar_LureKeith` must be true when the hide-Keith trigger starts. When that trigger is null, `point_10ff429e` must run before the walking-disable sequence plays. The callback path must produce the same sequence of effects as the inline fallback. Each flow's `In` should receive the interaction object named for its point. The tightwire point should still let its flow observe the old value of `localVar_SteppedOnFloorFirstTime`.